In the SQLite Entity provider configuration, the foreign key settings Enabled and IndexCreation and the DeleteDatabaseBehaviour setting are backed by shared options whose names say something else: foreign key generation is tied to "batch statements" and index creation to "wrap in transaction". Anyone reading or extending the code can't tell these values control foreign keys and index creation. I want these properties, and every place that reads them, to go through shared options named for what they control, with behaviour unchanged from the user's point of view.

Right now the SQLite configuration class forwards Enabled to DbConfiguration2.ConfigOptions.ScriptOptions.BatchStatements and IndexCreation to ScriptOptions.WrapInTransaction. DeleteDatabaseBehaviour goes through ConfigOptions.DeleteDatabase.Behaviour. The shared config element copies the file values into the same fields, and the migration generators skip foreign key add and drop operations when BatchStatements is false. The system is consistent, but the names are misleading. Someone who later treats BatchStatements as real batching, or WrapInTransaction as real transaction wrapping, would probably change foreign key behaviour without meaning to.

I don't want to just rename or comment the wrapper properties. That would leave every consumer reading a misnamed flag. Instead I'm pointing them all at a DatabaseScript group: DatabaseScript.ForeignKey.Enabled and IndexCreation for the two foreign key values, and DatabaseScript.DeleteDatabase.Behaviour for the delete setting. This has to happen in one pass. The config element's PreDeserialize seeding and PostDeserialize push both have to use the new target. So do both migration paths that gate AddForeignKeyOperation and DropForeignKeyOperation, and the version lookup that falls back to the default version under DeleteDatabaseBehaviour.Database. If any one of them still used the old field, a value set through SQLite config would silently stop having an effect. The same clean-up renames the naming and trace flags in the migration code. Those aren't used by this file.

Tests should cover a few things. Setting Enabled to false through the SQLite configuration suppresses both add and drop foreign key statements, so Up and Down stay symmetric. IndexCreation round-trips through the shared option. A configuration file that omits these attributes keeps the runtime values. DeleteDatabaseBehaviour set to Database still makes an unopenable database return the default version.